Tests that open the boss mode by setting unlockForBoss straight on the player skip what a real first clear does, which is roll the first boss. They start with no boss chosen, so they check a state the game never reaches. The boss lobby tests should begin where a real player would.

In these LevelMapTests the player's unlockForBoss flag is set directly, then the test clicks OnClickBtBoss and waits for the BattleBoss scene. In play, a first clear that unlocks the boss mode also raises the "updateBoss" message, and that picks the current boss. The tests never raise it. In the timer tests m_battleBossCurInfoId starts at 0 in that case, and the boss lobby probably opens with no boss chosen. So the lobby and the fight-from-lobby tests run against a state no player sees.

The simplest fix that still goes through the game's own code is to raise "updateBoss" through MSGCenter right after setting the flag. I prefer that to writing m_battleBossCurInfoId by hand, because the listener does whatever else the roll does. I add this in both lobby tests here, and the same line in the Result, Battle and Timer tests that set the flag the same way.

The timer test shows a side effect to watch. After the roll, the boss id starts at 1 and the timer moves it to 2. There the roll also raises the boss tip, so that test clears m_needTipForBoss after a short wait. The lobby tests should pin down that a boss is already chosen when BossModelInfoPanel opens.